The smart AI underestimates damage-type effects when it scores abilities. For Damage, Poison, HealthDamage and StackedHealDamage effects, the estimate comes out as zero whenever chance times multiplier falls below one. For example, 0.8 × 1.2 gives nothing, even when the ability's power is high. As a result the AI ignores abilities that would really hurt the target.

Separately, interval effects (StatusInterval and PoisonInterval) are scaled by the acting character's damage-over-time stacks. They should be scaled by the target's stacks.

Both should reflect what the ability actually does to its target.

In the damage-estimation block, each damage-style effect adds prevScore multiplied by Mathf.FloorToInt(effect.GetChance(targetManag) * effect.Multiplier). The HealthDamage branch also multiplies in BattleManager.Instance.AP. The StackedHealDamage branch multiplies in the caster's HealStack count and takes a 0.5 factor inside the floor.

Because the floor applies only to the chance-times-multiplier factor, any product under 1 becomes zero, and the whole term disappears no matter how large prevScore is. Even products above 1 lose their fraction, so 1.9 counts as 1. The existing comment records this exact case, 0.8 * 1.2 → 0.

I want to keep the integer damage accumulator and keep truncating. The fix is to move the FloorToInt out so it wraps the full product, including prevScore and the extra factors. Truncation then happens once, on the final estimate. I am not switching damage to a float, because that would spread into how damage is compared and used further down in the method, which still needs a look. I'll update the comment to say the floor now covers power, chance and multiplier together.

The second problem is in the per-target scoring. For StatusInterval and PoisonInterval, charBaseScore is multiplied by charManager.CachedCharacter.NumStatusEffect(EffectTypes.DoT). These effects act on the target's existing DoT effects, so the count should come from targetManag.CachedCharacter. The Link check right beside it already reads from targetManag. An edge case here: if the target has no DoT stacks, the score becomes zero. That is the intended "nothing to tick" result.

Tests should pin down three things. First, a damage effect with chance × multiplier below one and a positive prevScore should give a nonzero estimate, for example prevScore 10 with 0.8 and 1.2 giving 9. Second, HealthDamage and StackedHealDamage should follow the same rule. Third, interval effects should score by the target's DoT count, not the caster's.